In the Grabasilabas test automation, when a correct answer is expected, the letter that gets dragged into a blank is the product's copy of the correct letter, not the selectable tile. That copy does not respond to presses, so the correct-answer scenarios for both the first and second blank never actually fill the blank, and the run cannot check correct-word behaviour. The automation should drag the real tile of the correct letter into each blank, so these scenarios exercise what a player would do.

When a correct first letter is expected, whether in the unconditional branch or in Mode2/Mode8 after `GetAnswer("0")`, `CurrentLetter` is set to `test_correctFirstLetter`. The second blank does the same with `test_correctSecondLetter`. Those objects are the product's own copy of the target letter. Pressing or dragging that copy does nothing, so the correct-path interaction goes nowhere. The selectable tiles live in `test_letterList`, and the target letter's own tile is the first entry there. That tile is what `CurrentLetter` needs to point at.

For the first blank I use `test_letterList[0]` directly. For the second blank the code already has what it needs. In the branch that always expects a correct answer, `FindIndexOfSecondCorrectAnswer()` searches from index 1 for the tile whose text matches the correct second letter. In the Mode2/Mode8 branch there is already an `index` in scope, which the surrounding logic relies on to decide the second letter is correct. I reuse both rather than searching the list again, so the index that decides correctness and the tile that gets dragged cannot drift apart. I'm keeping `test_correctFirstLetter` and `test_correctSecondLetter` for comparisons. They just stop being the drag target. The doc comment on `FindIndexOfSecondCorrectAnswer` needs updating, since its result now also picks the dragged tile, not only the Mode14 `GetAnswer` key.

One edge case: `FindIndexOfSecondCorrectAnswer` falls back to 1 when nothing matches. In that case the tile dragged as "correct" may not be correct at all. That still needs a look, but it is not what this change fixes. A test should check that in the correct-answer paths `CurrentLetter` is the tile from `test_letterList` and not the product copy, and that the blank actually gets filled.